In the chapter detail view, the subscription to the character story data names its lambda parameter `@_`. By convention an underscore marks a value that is ignored, yet here this parameter is used throughout the callback: for the title text, the character lookup, the premium still search, the unlock checks, and the premium purchase popup. That makes the premium/unlock logic harder to read and review than it needs to be. The parameter should get a name that says what it holds. Nothing the player sees or can do should change.

The detail view subscribes to `CharaStoryData`, skips empty values, and then does everything through a parameter named `@_`. It sets the chapter title from `@_.Chapter`. It finds the special still from `CharaStills.MasterRows(@_.CharacterID)` for that chapter. It checks `IsPremiumReleased` on `@_.CharacterData()`. It shows the special play button only when `@_.Chapter` is below the current `ScenarioLevelsRow().Chapter` or the character is at max level. It also captures `@_` again inside the nested `detail =>` callback for the purchase popup. Why the name has this odd verbatim-underscore form is unclear. Either way, a reader assumes `_` means "ignored", which is the opposite of what happens here. So I'll rename it to `storyData`. Nearby code is getting the same kind of cleanup of vague local names.

I'm keeping this a pure rename. It's tempting to pull `storyData.CharacterData()` into a local, because it is called several times. But the call inside the purchase popup runs later, when the user taps the button. Caching the value up front would change which character data the popup receives. That is a behaviour question and doesn't belong in a readability pass. The `a => !a.IsEmpty()` filter and the `row =>` and `detail =>` lambdas stay as they are.

The main risk is a name clash. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. So I need to check that nothing else in the enclosing method or the nested lambdas is already called `storyData`. I also have to make sure every use gets renamed, including the one in the deferred popup callback; otherwise it won't compile. To pin this down, a check should confirm that the title, the visibility of the special play and purchase buttons for released versus unreleased premium chapters, and the character data passed to the purchase detail are the same as before.